The FOMOD document class is hard to read. Every XML type is written out in full with its namespace, which makes the long one-line parsing and ordering code even longer. The code that turns resolved paths into mod inputs uses positional tuple members, so it is not clear which value is the archive source and which is the install-relative path, even though the tuple already has named parts. Please make this code easier to read and review without changing how FOMOD installers are parsed, validated, ordered or resolved.

The FOMOD document class leans on LINQ to XML everywhere. The fields Required, Conditional and Dependencies, and the helpers Ordered, Validate, RequiredAttr, Type, ResolvePaths and Bool, all write the element type with its full System.Xml.Linq prefix. So does every Enumerable.Empty fallback. The file imports System, System.Collections.Generic, System.IO and System.Linq, but not the XML namespace. The step, group and option parsing loop is already a single dense line, and the prefix in its flag fallback makes it longer still.

The second problem is in ResolveFiles. It maps each resolved path to a ModInput with RelativePath from f.Item2 and SourcePath from Archive.Extract(f.Item1). ResolvePaths already declares its return type as a list of (string source, string relative). The positional access hides those names, and a reader has to go back to the signature to check that the source is extracted and the relative path becomes the destination. That pairing is exactly the kind of thing a swap would silently break.

The direct fix is to import System.Xml.Linq once at the top and refer to XElement by its short name throughout. The other option the code allows is a using alias for just XElement. That buys nothing here: XElement is the only XML type named in these signatures, and a plain namespace import is what the file already does for IO and LINQ. For the tuple, I switch to the names the declaration already provides, f.source and f.relative. I won't introduce a record type, because the named tuple already carries the meaning and ResolvedFilesVerifiedStream takes the same paths list.

Before relying on the import, I want to confirm that no identifier in this file or its namespace clashes with a type from System.Xml.Linq. For example, something else named XElement or Extensions in the SolmeDor namespace would make names ambiguous or resolve differently. That still needs a quick look. The change only affects type names and tuple member access, so behaviour should stay identical. The Ordered sorting with OrdinalIgnoreCase, the Ascending default for a missing order attribute, the Children and Attributes validation tables, the priority-then-document-order candidate list, and the Bool rule that only "1" or "true" in any case counts as set all remain as they are. Named tuple elements compile to the same Item1 and Item2 fields, so nothing at runtime shifts.

The same readability pass fits a couple of neighbouring spots. The user-mods form reads the winner tuple positionally with Item1, where the winner exposes an Owner name that says what the value is. The archive listing loop uses e0 and e for the raw entry and its cleaned key, which read better as entry and key. None of these change logic. They only make it obvious which value is meant.

For tests, the existing FOMOD parsing and resolution tests should pass unchanged, and that is the main check. One test is worth pinning if it doesn't already exist. Resolving a session with an option whose file has a source differing from its destination should produce a ModInput whose RelativePath is the destination-derived relative path and whose SourcePath comes from extracting the archive source. That catches any swap of source and relative. A parse test with Explicit, Ascending and Descending orders should keep the step, group and option ids stable, confirming that Ordered behaves as before.